The Polizas level-detail data grid of the broker portal cannot return its rows yet. For a contractor code and a policy number, it should list that contractor's policy rows for that number in policy-key order, and include the endorsement number, broker, contractor name and issue date. A non-blank search text should narrow the list by policy number, while a blank one should not filter at all. Start and count should page the result. Columns that are NULL in the database should come back as empty values rather than failing.

The procedure's class already sits in this namespace, but the data store helper that holds the SQL for its grid is missing. Nothing tells the runtime what to select from PCPoliza, which parameters to bind, or how to read the columns back into the buffers. I want a helper deriving from DataStoreHelperBase that supplies one cursor, P00002, and the two hooks the runtime calls: getDynamicStatement and getResults.

The query always filters on PContratanteCodIdentificador and PPolizaNumero. The search text is optional, so the WHERE clause has to change shape depending on it. A fixed statement would either always bind the LIKE, which a blank search would then break, or need a catch-all trick in SQL. I build the statement in conditional_P00002 instead. It adds the LIKE on :lV14cPPolizaNumero only when the RTrim of AV14cPPolizaNumero is non-empty. Otherwise it sets GXv_int1[2] to 1, which I expect tells the runtime to skip binding that third parameter. Because the check trims, a search of only spaces counts as blank. Wildcard handling for the LIKE value probably happens in the procedure before binding; a search of "POL" should match "POL-1", and that still needs a look. Results are ordered by PCPolizaId, so rows that were inserted out of key order still come back sorted.

Paging goes into the SQL rather than being done in memory. The statement uses OFFSET :GXPagingFrom2 and a LIMIT of CASE WHEN :GXPagingTo2 > 0 THEN :GXPagingTo2 ELSE NULL END, so a count of zero means no limit. That is why GXPagingTo2 appears twice in the parameter list. The contractor code and policy number parameters are marked Nullable. A negative start is not guarded here; the database rejects it, and the caller should surface that error, which over REST means a 500.

In getResults, seven columns fill thirteen buffer slots. Each nullable column gets a value slot and a wasNull flag: the contractor code, the policy number, the endorsement number as a short, the broker id as a long, the name, and the issue date read through getGXDate. PCPolizaId is the only column read without a null flag. The order of the buffers has to match the order in which the procedure declares them, so I need to check that side. The procedure should probably turn the null flags into defaults: zero, an empty string, and DateTime.MinValue for the date. The REST layer then writes that date as 0001-01-01.

Tests should cover the following. Key order for contractor C1 and POL-1 must be 1, 2, 3, without C2's row or POL-2. The row whose other columns are NULL must map to defaults. A search filters only when it is given: "X" returns nothing, and a blank or whitespace search returns everything. Start and count must page correctly, including start beyond the rows giving an empty list and count 0 meaning no limit. Over REST, a database error must come back as status 500.